The weekly timetable grids by class, lecturer and room give no way to keep notes in their cells. The older scheduling screens also expect the weekly timetable class to do more: copy a week to later weeks, move sessions, assign lecturers and post exam notices. The grid reports make this hard. Their STT column is only a running count, so once the class list is filtered a row cannot be traced back to its class, lecturer or room. Users need notes typed into a grid cell to be saved with the timetable as other events for the right owner, day and period.

The timetable business class builds three grid reports through one private Report function. It gets a sequence of (key, name) tuples and writes one row per tuple. The STT column comes from a local counter k that starts at 0 and goes up once per row. For classes, the rows come from Danhsach_lop() filtered against a HashSet of ID_lop matching programme, intake and faculty. A class report row's STT is therefore its position among the filtered rows, not its position in the class list. Lecturer and room reports are not filtered, so there the two numbers happen to match, but nothing guarantees it.

I want cell notes stored in memory keyed by kind, owner index, day and period, and written to the PLAN_SuKienKhac* tables on save. The grid has to tell me which owner a row belongs to, and the STT column is the natural carrier. So Report should take a third tuple element, the owner's index in its source table, and write that into STT in place of the running counter. The obvious alternative is to leave STT alone and look the owner up by name. Names such as Ten_lop or Ten_giaovien are not guaranteed unique, and the key already sits in Item1. The index is cheap and lines up with how the notes are keyed.

To get that index I build each sequence with Enumerable.Range over the table's rows in place of Rows.Cast(Of DataRow). For classes and rooms I first hold the DataTable in a local. That way the Where filter and the Select read the same table instance, and the index means the same thing in both. For lecturers, src is already a local, chosen between the full list and the list for one ID_bm. The index is relative to whichever list was used, so whatever reads the notes back has to resolve the owner against that same list. I will check that the new partial file does this.

Edge cases matter here. The index stays 0-based, as k was, so an unfiltered report looks exactly as it does now. A filtered class report will now show gaps in STT, which is correct because STT is now an identity, not a display counter. If a screen renders STT as a visible row number, it may need a separate display count. The cell-filling loop still skips sessions outside Thu_bat_dau..Thu_ket_thuc, sessions with a negative Tiet, and sessions the pick delegate rejects.

The other work goes into a separate file. I will make Xep_ThoiKhoaBieu_BLL Partial, so the notes dictionary, SaveNotes and the week-copy, move, lecturer-assignment and exam-notice operations can live there without swelling this file. In Save, SaveNotes runs after the pending deletes are applied and mDeleted is cleared, and before the sessions are written back. Notes are then stored in the same save pass as the sessions. I still need to confirm that SaveNotes uses the same connection or transaction as the session writes.

A test should build a class report with a filter that drops some classes. It should check that each row's STT equals that class's row index in Danhsach_lop(), and that unfiltered lecturer and room reports still count 0..n-1. A second test should add a note for an owner, day and period, call Save, and check that the matching PLAN_SuKienKhac* row exists for the right owner.